The stage scenes that get built leave the stage's combo without its popup objects. Killing units in a row can never show a combo popup or earn combo points. Each stage should come with its combo popups, one per level, so the combo works during play and can be tested.

When the common stage parts are assembled, the code adds either StageIntro or Stage to goStage and wires its _GameCamera. It calls Kit.Leaves and sets LevelEnder to null, but it never fills Stage.PornoPopups. So the combo system has nothing to show, and probably nothing to award, when a streak reaches a level. I give the array ten entries, one a level. Each entry is loaded with Kit.Prefab as "ComboPopup1" through "ComboPopup10", so the prefabs with those names need to exist. I do this in the shared setup, not per stage scene, because intro and bonus stages also go through here and would otherwise lack the array.

The normal stage builder also needs a "WaveCombo" of ten units that stay glued to the screen until shot down. That way a full run reaches the first combo level. The stage test should then check that CollectedPornoPoints is at least 100 by the time the game completes.